When saving a receipts-materials inspection or an inventory tracking log fails its concurrency check, a DBConcurrencyException is thrown, but the database connection may be left open. The connection should be closed whenever that exception is raised, so conflicting saves do not leak pooled connections.

Both update paths run ExecuteNonQuery and, when rowsAffected is 0, throw DBConcurrencyException before reading the id through Helpers.GetBusinessBaseId. The comment on the first path says the using block releases the connection. That only holds if the using wraps the connection itself. If it wraps the DbCommand, disposing the command probably does not close dbCommand.Connection, and the connection stays open until something else notices. I do not want this path to depend on how the surrounding scope is written. The smallest reliable step is to call dbCommand.Connection.Close() right before each throw.

The connection cannot be null at that point, because ExecuteNonQuery has just used it. Closing an already-closed connection is harmless, so an outer using that also disposes it causes no problem. The success path does not change: the id is still read only after a successful update. Other update methods in the file probably follow the same pattern and need checking too. A test should force a stale update, expect DBConcurrencyException, and then check that the command's connection state is Closed.